The database backup record class truncates its backup filename, instance name, database name and database owner using hard-coded lengths (1024, 255, 128, 128). The same kind of magic numbers, such as timeouts and default ports, are scattered across the shared service code. These limits should live in one shared, named place so they stay consistent with the repository schema and are easy to change.

Today each property getter in this class calls SharedHelper.TruncateToMaxLength with a literal. The backup filename is cut at 1024, the instance name at 255, and the database name and owner at 128. Nothing ties these numbers to the repository columns they have to fit. Other places in the shared services carry their own literals: a 600-second broker timeout, ports 7484 and 7485, and a 60-second SQL query timeout. I'm moving all of them onto SharedConstants with descriptive names.

Here I refer to Repository_BackupFilenameMaxLength, Repository_InstanceNameMaxLength and Repository_DatabaseNameMaxLength for the first three. For databaseOwner I'm using Repository_UsernameMaxLength rather than a separate owner constant, because the owner is a login name and should share the username limit. The values these constants need, and whether Repository_UsernameMaxLength should be 128 to match the old owner limit, still need checking in SharedConstants. Truncation behavior must not change: the setters and the null and short-string handling stay as they are. A test should assign over-length strings to each property and assert that the getter returns exactly the constant's length.